Several names in the DataController code are misleading or misspelled, and that makes the code harder to read and maintain. The private watchlist serializer is spelled "WatchlististToText". In the grid-building method, the longitude half-extent is held in a variable called "initialLatMove", which suggests latitude. The generic AppendToArray helper names its result array as if it were only for URLs. I want these names corrected so each one says what it holds, including the comment that refers to the serializer. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

The watchlist serialization helper WatchlististToText is private. It builds the "ICAO,callsign,type,flag,registration|" text that is stored in playerSettings.favoritesAircraftListString. It is called from the save path, and a comment in the parsing loop refers to it when explaining why the trailing '|' leaves an empty last item that gets skipped. The doubled "ist" is a plain typo. Because the method is private, renaming it to WatchlistToText only touches its declaration, the one call site, and that comment. I should still search the project for any other caller or any reflection by name before renaming. The comment has to change with it, or it will point at a name that no longer exists.

The grid code is the one that can actually mislead someone. It computes derivedLatIndvidualStep from derivedLatMove, then computes the longitude counterpart from derivedLonMove but stores it in initialLatMove. That value sets lowerLon and upperLon and drives the lonArray offsets. Anyone reading the lonArray line would reasonably think latitude is being used for longitude by mistake. The arithmetic is correct, though, so the fix is only the name. derivedLonStep describes the value and pairs with the latitude variable. I am deliberately leaving the other oddly spelled names alone, such as derivedLatIndvidualStep and diffrenceInLatstep. I also won't touch the loop logic, so that this change stays a pure rename that is easy to review. None of the rest of that method should change.

In AppendToArray<T>, the local newResizedUrlArray is named as if for URLs, but the method is generic. I will call it resizedArray. It is a local variable, so nothing outside the method is affected. The copy loops, the iterator handling and the return value stay as they are.

The main risk is missing a reference, and the compiler will catch any reference left under an old name. For tests, the existing behaviour is what matters. A round trip through the watchlist serializer and parser should still produce the "A1,CS1,T1,8,R1|A2,CS2,T2,,|" format and skip the empty trailing record. AppendToArray should keep the element order for empty and non-empty inputs. The grid bounds for a given lat, lon and step should come out identical to before, with the longitude bounds still based on derivedLonMove.